The admin data layer does not compile against the current model namespaces, and the grade-scale service has no repository it can depend on. Grade descriptors, remarks and filter options should be reachable through their own narrow contract, so that grade-scale code stays apart from user, subject, holiday and term administration.

Today AdminRepository only implements IAdminRepository. Its imports point at PelnoNo.Models.Finance and PelnoNo.Models.Information. The context, though, pulls FinInvoice and the information types from DalmeTor.Models.Finance and DalmeTor.Models.Information. So I switch those two imports to match and drop the PelnoNo.Models.Academic import, which probably nothing uses any more. For grade scales, I could write a separate repository class. Instead I plan to have AdminRepository also implement the new grade-scale contract: it already holds the SchoolDbContext and the shared error wrapping. I still need to check that it has all ten descriptor, remark and filter-option methods with matching signatures.

In registration, AdminRepository is added once as scoped, and both interfaces resolve to that same instance. That way one request shares one context and does not open two. A test should start the app and resolve both interfaces in a single scope. It should confirm they are the same object and that a descriptor can be inserted and then read back.